The accounting turnovers tree has no test for the "Nieaktywne" (inactive) kind. When a user asks for inactive accounts, the tree should read only the accounts that have no turnover records under them, and it should not fetch any amounts. No test checks the SQL that is actually sent, so a regression in this filter could pass unnoticed. I want a test that pins down the query for the inactive kind. The existing window-parameters test also repeats its setup, and that repetition should go away.

The existing test Tree_WindowParameters_… builds the repository by hand. It serializes AccountingTurnoverParameters for account "201-3" and kind "Aktywne" into filters.Data["w1"], then constructs AccountingTurnoversTreeCardIndexRepository with a fresh context factory, Year, MetadataFactory and Timeouts. A second test for the inactive kind would need the same setup with only the kind changed. So I am pulling it into a private Tree(kind, timeouts) helper, and the active test will call that with "Aktywne".

For the inactive case I can use the FakeServer interceptor. It records every command's text and parameters, returns a queued DataTable for each reader (or an empty table when none is queued), and reports connections as open. The repository probably reads an element kind first, so I queue a one-row table with ElementKindId 5. The position read then gets an empty result, and ReadPositions should come back empty.

The assertions are about the SQL, not the data. I expect exactly two commands. The second should select FROM [FK].[Accounts] and filter with WHERE NOT EXISTS (SELECT 1 AS [C1] FROM [FK].[RecordsForTurnovers] …). I match that with a whitespace-tolerant regex because Entity Framework's formatting of the generated SQL can vary. Pinning the count at two also captures the "no amounts" half of the behaviour: if a separate amounts query were issued, the count would go up. I still need to check that the first command really is the kind lookup, because otherwise that count would be asserting something different. The queries run inside FakeServer.Start(), so nothing reaches a real SQL Server.